On the Moscow minimap, a car heading between 0 and 30 degrees gets no icon update. The player icon and map offset stay stale, or null before the car first enters a band, and enemy icons behave the same way. That wedge should show the fourth icon and offset, so the marker is always correct.

In Update, carYrotation comes from player.eulerAngles.y, which is always in [0, 360). The last band checks for a value above 330 and at most 430. The upper bound can never be reached, so the check is really (330, 360). Headings from 0 to 30 match no band. playerIcon, subx and subz then keep whatever they last held, or their Start values and a null icon if the car has never been in a band. enemyIcon[i] has the same gap. Moving the numbers around does not help, because the band has to wrap past 360. So I change the condition to "greater than 330 or at most 30", which covers the wedge with the moscowD offsets.

The London, New York and generic minimap scripts have the identical check, and RotatingLight has the same check starting above 340, so they get the same fix. Their comments that describe the old gap need updating. The boundaries to keep are that exactly 30 falls in the last band and anything just above 30 falls in band one. A test should set a heading of about 10 degrees and assert that playerIcon4 and the moscowD offsets are used, and that an enemy at that heading gets enemyIcon4 instead of null.